The Time UI tests reach icons, blank project fields and hidden date pickers by walking the page's visual tree and firing tap recognizers or setting dates directly. The tests should drive these controls through the same screen interactions used for everything else. That way they exercise what a user actually does, and they stop depending on how each page's layout is built.

Today this test taps the "more" icon with TimeTest.TapView. That helper walks the current page's logical children, including ListView templated items, finds the first view whose predicate matches and that carries a TapGestureRecognizer, and calls SendTapped on it. TimeTest.PickDate then sets the Date of the page's first DatePicker directly. Neither step goes through Screen, so the dialog the calendar icon opens is never used. Both helpers are also tied to the page's layout: they depend on Image sources, which view has the tap recognizer, and which DatePicker comes first.

I'll tap "more.png" and "CalenderIcon.png" through Screen, then type "2024-03-25" into "DP_Start". That typing sits inside TimeTest.Retry because the dialog may take a moment to appear. The other Time tests use TapView with Blank, the StyleId "More" and the CheckBoxContentView parent. They move to Screen.Tap on "Select Project", "addmore_icon.png" and "un_check_image.png". Once nothing calls them, TapView, PickDate, Blank and Views can all go. The test should still confirm that the submitted request carries 25/03/2024 and the comment.